The interop struct declarations carry redundant casts in their marshaling attributes. The NICI name, description and MAC fields, and the slave topology arrays SlaveParent, SlaveParentPort and SlavePdelay, all wrap their fixed sizes in int casts. The casts add noise and make the declarations harder to read. They should read as plain sizes, with no change to struct layout or to marshaling behaviour.

In this file the MarshalAs attributes on the NICI struct and on the slave topology struct give SizeConst as casts of integer literals to int: 128 for Name and Description, 6 for Mac, and 256 for SlaveParent, SlaveParentPort and SlavePdelay. A plain integer literal is already an int, so the cast changes nothing. It only clutters the declarations and hints that a conversion is needed when none is. I plan to write the bare literals. I could also pull the sizes into named constants, but the literals are clear beside the doc comments. The 256-element rule is already documented there, and Mac is plainly six bytes. Probably the same cleanup is going through other files that cast enum values, ushort literals and call arguments.

Nothing should change. The marshaled layout and the fixed array and string lengths stay the same, so the existing note still holds: managed arrays must be exactly 256 long. A test worth keeping checks that Marshal.SizeOf for both structs is the same before and after. It should also check that marshaling a struct with a shorter SlaveParent array still fails as the doc comment describes.